On the item value template object, the association collection of ItemValue children is currently exposed as Values. The schema rework needs it exposed and queryable as Tasks. Renaming it keeps the model consistent with the other renames happening alongside, such as Split becoming AssignmentPercent.

Right now the template class publishes a read-only Values property. It is tagged with the "ItemValueTemplate-Values" association and returns GetAssociation(Of ItemValue)(NameOf(Values)). FieldsClass also has a Values operand built from P("Values"). I want the collection exposed as Tasks, so both the property and its operand get the new name. I keep them in step by continuing to use NameOf for the association lookup. I leave the Association attribute's name string as it is. The name has to match the attribute on the ItemValue side, and changing it on one end only would break the pairing.

Anything that refers to Values on this class needs a look: code callers, criteria built from Fields.Values, and any PersistentAlias strings that read [Values]. The compiler won't catch the string ones, so I have to search for them. I should also check whether the persisted mapping depends on the property name. A test should load a template, confirm its Tasks collection holds the linked ItemValue rows, and confirm that a criteria query using Fields.Tasks resolves.